The admin report code-behind carries leftover clutter. There are temporary variables that only copy another value, such as `zyk2` holding `zyk_one`, and a `msg` string in `TotalYK` that is declared and never used. These make the profit calculation harder to read. The wanted outcome is tidier code that behaves exactly as before.

In the profit branch, `zyk_one` is copied into `zyk2`. That copy is multiplied by `prvalue1`, the `yk_percentage` setting, then passed through `Convert.ToInt32` and `ToString` to build `profit`. The copy adds nothing. I can multiply `zyk_one` directly, because it is the same int and the same decimal arithmetic, so rounding and the displayed `profitText` stay identical. In `TotalYK`, the `msg` string is declared before the `try` and never used in the lines I'm looking at. I still need to search the rest of the method before I drop it.

The same kind of cleanup is happening in the sibling admin pages: a loop alias, a `DateTime now` temp, a `GUID` declared and then assigned. I'm keeping this file consistent with those. There is no new behaviour to test. A check that `profit` for a known `zyk_one` and `yk_percentage` is the same as before is enough, and so is a successful compile.